Facturak's book definitions do not include the template requests book (eFact_RequestTemplate). An installation therefore has nowhere to store requests with their type, regimen and Date_DSC. That book should be defined like the others, with all three fields numeric, so the service can list requests and hand out their layouts.

The dictionary in this file lists each Facturak book with its fields. "Seguros" and "Bitácora CFDI" are there, but the book named by CLS_RequestTemplateBAL.BookName is not. GetRequestTable still looks up that book's header table and reads NUM_DOC, TRec, Regimen and Date_DSC from it, so without a definition the table is probably never built and the list comes back empty. The entity now treats Regimen as a kind (1 for receipt type, 2 for print template) and Date_DSC as the Id of that type or template, both Integer. So all three fields should be numeric. The field names elsewhere in this dictionary suggest "#" marks a numeric field and "@" a date, as in "@Fecha". I will use "#TRec", "#Regimen" and "#Date_DSC", referring to the book through BookName so the name lives in one place.

Installations that already have a text or date column here may still need a look. A test should insert two requests through InsertinBook with decimal values and read them back through GetRequestTable, checking that Regimen and Date_DSC are the stored numbers. It should also attach a file to one request and check that GetStatusForRequest returns 1 for that request and 0 for the other, and that GetReportInfo returns the attached file's name and bytes.